The GraphicsManager script is hard to read. It casts Unity objects to bool explicitly when checking whether they exist, and it stores a boolean in a temporary flag that exists only to be tested on the next line. It copies arrays into throwaway locals before looping over them, and it uses loop variable names such as _allMaterial2, _allMaterial3 and @object that look like fields or keywords. Please tidy this code so it reads like hand-written C#. Runtime behaviour must not change: singleton lookup, Kindle quality detection, shader swapping and material gathering should all work as they do now.

GraphicsManager does four things. It finds its singleton by tag. It picks a quality level, forcing LOW when SystemInfo.deviceModel is one of three Amazon Kindle strings. It swaps shaders on every material in _allMaterials according to currentQuality. It builds that list from the base asset bundle plus the serialized materials array. The logic is fine. The problem is only noise: explicit (bool) casts on a GameObject, a component and ambientManager; a local flag that holds the device check; locals named array and array2 that alias fields or results; and loop variables named _allMaterial, _allMaterial2, _allMaterial3 and @object.

The (bool) casts can simply go. In Unity, UnityEngine.Object defines an implicit conversion to bool that performs the destroyed-object check, so writing if (gameObject) calls the same operator. Nothing changes for a destroyed component. This holds as long as ambientManager's type derives from UnityEngine.Object. It is used with a truthiness check already, so it probably does, but I'll confirm its declared type before relying on that. If it were a plain C# class, the cast could not have compiled in the first place, so the risk is low.

I'll move the device-model check straight into the if condition. The flag is never read anywhere else, so inlining it changes nothing. The three string comparisons stay exactly as they are, including "Amazon Kindle Fire". While I'm in that method I'll fix the indentation. The deviceModel line uses spaces while the file otherwise uses tabs. I'll keep the declaration and just align the if block with its surroundings.

In AssignShadersAccordingToQuality, the three loops are in separate branches, so each loop can use the same variable name, material, without any clash. The pairs of ReplaceShaderForMaterial calls and their argument order have to stay exactly as they are. For LOW, the source shader lists are high then medium. For MEDIUM, they are high then low. For HIGH, they are low then medium. I could fold the three branches into a helper that takes the target shader list. I'll hold off, because that is a structural change and this pass should only rename and simplify.

In SetUpMaterials and FindMaterialsInBaseAssetBundle, I'll loop directly over materials and over the LoadAll result. foreach over an array evaluates the expression once. In SetUpMaterials, the old local copied the array reference before the loop; reading the materials field directly instead is equivalent, since the loop body does not reassign it. I'll rename the LoadAll result to materialAssets and the loop variable to asset. The explicit (Material) cast stays, so a non-material asset would still throw the same InvalidCastException rather than being silently skipped. Switching to an as cast or OfType would change that behaviour, so I won't. The list keeps its capacity based on Length.

No other files need to change, because no public member or signature moves. For verification, a test or manual check should confirm three things. First, Instance still resolves the tagged object. Second, a Kindle device model still yields CURRENT_QUALITY.LOW. Third, for each quality level, every material ends up with a shader from the target list. A simple edit-mode test could also check that _allMaterials contains the bundle materials plus the serialized ones, in that order and with the same count.